The piezo panel of the modular rack UI does not work as it should. Its view model refers to closed-loop control modes by names the piezo mode type probably does not have, so it likely does not build. Its settings refresh also waits for a brushless-motor jog section that a piezo channel never reports, so jog parameters never refresh. Piezo panels should build, start in the right mode and refresh.

The view model picks its starting mode from `_modularPiezo.Status.IsClosedLoop`. It maps that to `PiezoControlModeTypes.ClosedLoop` or `OpenLoop`. Later it switches to the position display when the mode is `ClosedLoop` or `ClosedLoopSmoothed`. The members of the generic piezo enum are probably spelled `CloseLoop` and `CloseLoopSmooth`, so I use those names in both places. That keeps the existing logic: both closed-loop variants show position, and every other mode, open loop included, falls back to voltage. I am not adding new enum names or aliases, because the view model should follow the library's own type. `UpdateUI` compares `settingsID` against `DeviceSettingsSectionIDs.DT_KCubeBrushlessMotor_Jog`. That ID appears to come from a brushless-motor UI, so for a piezo the branch probably never fires and `JogParameters.Update()` never runs. I key it on `PiezoControlSettings` instead. The comment above it still talks about the jog section and every other section ID being ignored, so I need to check it still reads correctly.

The same effort touches the sibling NanoTrak, piezo and stepper panel factories, which now give `retVal` an explicit type. A piezo configuration type is also added alongside, and the project has to build as a whole. A test should pin down three things. A status with `IsClosedLoop` set starts in closed-loop mode. Both closed-loop variants select the position display, while open loop selects voltage. A `PiezoControlSettings` update refreshes the jog parameters, and other section IDs leave them alone.